Creating a smart-toilet widget project whose API list contains an entry that is not a struct should be rejected as a whole. The failed attempt must leave no partial project or reserved name, so the same project can be created afterwards. Tests should guarantee this.

The existing test creates p1, checks that the project names are exactly p1, and reads its location back as Taipei. It never sends a malformed API list. So nothing guarantees that one bad entry fails the whole request rather than being skipped. Nothing guarantees either that a failure leaves no half-made p2 behind. I need to pin down three things. CreateWidgetSmartToiletProject answers success false. Names(server) still returns only p1. A plain Project("p2", "Taipei") then succeeds, which proves no leftover state or name reservation blocks it.

The Project helper only builds well-formed API structs. Rather than add a new helper, I build p2 with one valid "seat" entry, then take its "api" array, grow it to two with SetSize, and set the second element to the plain string "seat". That keeps the first entry valid, so the test shows that a single bad element later in the list is enough to reject everything. The server code probably already behaves this way, but it still needs a look if this test fails.